The scene-building code has two ways to create a GameObject with a component attached. The orb and slot objects go through a separate `Prefab<T>` helper, while everything else uses `Make<T>`. I want all construction to go through the single `Make` path so there is one creation route to maintain and reason about.

`Orb` and the slot setup currently call `Prefab<CircleColor>(name)` and `Prefab<Circle>("Slot")`. They then treat the result as a GameObject: setting `tag` and `layer`, calling `AddComponent`, and reading `transform`. Elsewhere the same code already uses `Make<SpriteRenderer>("bgSprite", slot.transform).gameObject`, so `Make<T>` returns the component and `.gameObject` reaches the object. I'll replace both `Prefab` calls with `Make<T>(name).gameObject`. That keeps the local variables typed as GameObject, so nothing after them needs to change.

I need to check what `Prefab` does beyond `Make`. It might deactivate the object, parent it somewhere, or mark it as a template. If it does, orbs and slots would lose that behaviour, and any code that clones them might need an adjustment. If no callers remain, `Prefab` can probably be removed.

A test should build the scene and confirm three things:
- the orb still carries the "CircleColor" tag, a `SpriteRenderer` and an `Animator`;
- the slot sits on `SlotLayer` with a 0.5 radius collider;
- the slot's `Circle.bgSprite` is a child of the slot.